The saved "room match display ID" preference holds an integer that defaults to 0. Room match identifiers that players see and enter can't always be represented as a plain number; leading zeros or non-digit characters get lost or cannot be stored. The last displayed room match ID needs to be persisted and restored exactly as shown, with an empty value meaning no room.

Today ROOM_MATCH_DISPLAY_ID is a KeyValuePair<string, int> whose key is "ROOM_MATCH_DISPLAY_ID" and whose default is 0, so whatever reads or writes it treats the room match display identifier as a number. That forces a conversion for an ID that is really presented as text, and anything that is not a plain integer, or that relies on its exact formatting, cannot round-trip. I want the entry to be a KeyValuePair<string, string> with an empty-string default. I keep the same key name, so the storage slot is unchanged, and empty string becomes the natural "no room" value in place of 0.

The catch is that a value previously saved under this key was stored as an integer. Reading it back through a string accessor probably yields the default or a type mismatch, depending on the preference backend, so that still needs a look. Every caller that gets or sets this preference has to move to the string variant, and any int.Parse or zero checks need to become empty-string checks. A test should save an ID with leading zeros, read it back unchanged, and confirm that an unset key returns "".